The parts list adds fire-protection lines only when a joint's fire resistance is RateOnRequest. It should add them for F120, the rating that actually calls for the fire-resistance cuff. Today, parts lists for F120 joints are missing those items and RateOnRequest joints get them wrongly.

In PartsListy, the fire-protection block runs only when pos.Geometry.UnitJoint.FireResistance equals FireResistanceType.RateOnRequest. Inside it, a Select Case on locWith picks the pieces. Up to 3 cm, zero included, gives one -20 per element. 4 cm gives one -30, 5 cm gives two -20, and 6 cm or more gives one -20 plus one -30. Keying this on RateOnRequest is wrong. The printed results page now treats F120 as the only rating that prints the cuff text, and the parts list has to agree with it. So I switch the condition and its comment to F120 and leave the width breakdown alone.

Other places that compare FireResistance, such as options dialogs or other lists, probably still need a look for the same mismatch. A test should build a position with F120 and check the piece counts at widths 0, 3, 4, 5 and 6 cm. It should also check that RateOnRequest and the other ratings produce no fire-protection lines.